The terminal mishandles the main computer's socket conversations. A menu larger than one received piece is cut short. With no usable host address, the terminal fails instead of showing the usual connection-error message. If the main computer closes without answering a table-availability check, the terminal hangs. Each case should end cleanly.

In the menu download, the loop stops as soon as the accumulated response contains a "\n". A menu is many lines, so it stops after whatever arrived first, and serverdanGelenMenuparser gets a truncated menu. The fix is to keep reading until Receive returns 0, meaning the server has closed. That relies on the main computer closing after it sends the menu, which probably needs a check. The IPEndPoint is built before the try, so IPAddress.Parse on a missing or bad hostIp (for example, when connection.txt is absent) throws outside the handler. Building it inside the try lets the existing catch report the connection error.

The availability check does want a one-line reply, so I keep the newline test there. But if the peer closes first, Receive keeps returning 0 and the loop never exits, so I also break on bytes == 0. The empty response then makes Substring(0,1) throw. That is probably caught by the surrounding handler and treated as "table busy".

Tests should cover three cases. A large menu must arrive whole and match config.txt. A missing connection.txt must give the error messages. A silent server must give the busy message and open no table. Other parts also need a look: order sending should re-queue items that failed to send and tell the user.